The gold-award code in GameRuns names its local gold amount `radio` in both the head-kill bonus and the per-kill reward. That name says nothing about what the value is, so the math is harder to read and check against its comments. It should be renamed to say it is gold, with no change in behaviour.

In GameRuns, the head-kill bonus computes `(define._stagecu/20)+1` and adds it to `m_goldno`. `increase_killcount` increments `m_killno`, computes `10 + (define._stagecu/2)`, halves it when `m_isrushtime` is set, and adds the result to `m_goldno`. Both store the amount in a local called `radio`. That name is misleading, since the value is neither a ratio nor anything to do with radio, and it hides that both spots are gold rewards. I'm renaming the local to `gold` in both places. Each is a separate method-local, so the shared name causes no clash. I'm keeping the arithmetic and the integer division exactly as they are, so the comments' examples still hold.

This rename fits the same clean-up I'm doing in other classes: `prize` becomes `price` in GameRoom, `cos`/`sin` become `dx`/`dy` in GGuns, and `tempcloth` becomes `tempdata` in SaveData. No caller outside the method sees these locals. The compiler catching any missed use is the main check. A quick test should still show that stage 7 gives 13 gold per kill, or 6 during rush, and that a head kill at stage 45 adds 3.